The device test for the project screens is clumsy when it checks the version-mismatch refusal. It waits for the confirmation dialog to show. Then it scans the current activity's fragments a second time to find the confirmation view model and read its message. That repeats the lookup the wait already did, and it uses `Single()`, which would fail if an older confirmation fragment were still attached. The test should check the message on the dialog fragment it waited for, and its other dialog checks should keep working the same way.

The test helper `DialogOf<T>` builds a lookup for the last `MvxDialogFragment` on the current activity's `FragmentManager` whose `ViewModel` is a `T`. It waits until that fragment's `Dialog` is non-null, waits for the main thread to go idle, and returns only the `Dialog`. That suits callers that dig into views. The version-mismatch check needs the view model. Because the helper drops the fragment, the test calls it only to wait, then queries `Fragments` again, takes the `ConfirmationDialogViewModel` instances with `Single()`, and reads `Message`.

My plan is to have the helper return the fragment itself, renamed to `Shown<T>` with an updated comment. I am choosing this over adding a second helper that returns the view model. A fragment exposes both `ViewModel` and `Dialog`, so each caller picks what it needs and the wait-for-dialog plus idle-sync stays in one place. The wait condition is unchanged: the fragment must exist and have made its dialog. So a caller reading `ViewModel` still sees it only after the dialog is up, as before. The mismatch assertion casts the returned fragment's `ViewModel` to `ConfirmationDialogViewModel` and compares its `Message` to `Strings.ProjectVersionMismatchMsg`. That removes the separate scan. It also reads the same fragment the wait chose, the last matching one, instead of demanding exactly one. The cast cannot fail, because the lookup already filtered on `ViewModel is T`.

The other callers need small edits. The source-selection step takes `.Dialog` from `Shown<ProjectManagementSelectSourceViewModel>()` and searches `DialogCustomFrame` as it does now. The open-project step takes `.Dialog.Window.DecorView` from `Shown<ProjectSelectViewModel>()` and counts the `MvxListView` children. I still need to look through the rest of the file for any other `DialogOf` use. Nothing else in the project should depend on this private static helper.

The behaviour the test pins down stays the same. Tapping the newer project shows a confirmation carrying the mismatch message, `App.Project` stays the active project, and `newer` does not open. The source dialog lists the download folder, and the open-project dialog shows one row per project. The mismatch check now targets the exact dialog that appeared, which also guards against a stale fragment being picked up.